The device row painting code, and the device-list code alongside it, uses vague local names such as s1, z and resuluX. That makes the drawing and selection logic hard to read and maintain. The names should say what each value holds, and behaviour should stay exactly the same.

In the paint handler of this device control, the header line is built into a local called s1. It holds the device number, the type name from ConvertTypeToName, and the zone. The zone shows as "Оповещения" when NumberZone() equals StaticData.CountZone, and as the number otherwise. The line is then drawn at (5, 3). The name s1 says nothing about its content, so I rename it to text, the plain word for the string being drawn. The related device-list files use the same kind of opaque names. There, s1 becomes text, resuluX becomes textX, and each z becomes devices, items, item or count as fits. These are pure renames, so the string building, the brush choice and the tbName.Visible check all stay untouched.

The only risk is a name collision or a missed use. In this handler, text is a local whose name differs only in case from the control's Text property. That is legal C#, but the compiler still needs to confirm nothing else in scope clashes. A test only needs to pin down that the drawn header string and its position are identical before and after, including the "Оповещения" case.